When the RS232 or TTL auxiliary port is disabled but its function is still set to Trigger, disabled virtual buttons of that port's type get switched to Split anyway. A disabled port should not cause this, so buttons keep their configured type unless the port is really active as a trigger.

In this view model, while walking the virtual button items, any item whose ButtonEnabled is false and whose Type is RS232 gets changed to VirtualButtonType.Split whenever SelbeVioSettings.PortRS232.Function equals AuxPortFunction.Trigger. The TTL branch does the same using PortTTL. Neither check looks at whether the port is enabled. So a port that is switched off but still holds Trigger as its remembered function rewrites the button type as if it were live. That is wrong, and it probably loses the user's choice without any visible reason.

The fix is to add Enable as an extra condition in both checks, so a conversion needs an enabled port whose function is Trigger. I am keeping the nested structure and only tightening the outer conditions. I am not clearing Function when a port is disabled, because other code probably relies on that stored value. Tests should cover both ports: a disabled port set to Trigger leaves an RS232 or TTL button unchanged, and an enabled port set to Trigger still converts it to Split.